From the article page, clicking the model link opens the web view. The "ModelViewer" link inside it should open the looker on model 951 with its catalogue's chapters listed, and selecting a chapter should show that chapter's introduction. Today nothing covers this path, so a break between the article, the web view and the looker can go unnoticed.

The test suite already drives the Article tab through app.Lines and checks views with app.Reach, so I can script the whole path. I click the first info row and expect ShowWebView. A test cannot follow a real web page, so I send the "uniwebview://ModelViewer" page message to the UniWebView by hand. Then I expect LookerView. A dump should hold the "Treads" chapter label. After toggling the second ModelToggle, the TEXDraw on "Draw" should read "Stringers carry the treads." I wait until Camera.main has a ModelFocus before toggling, because the chapter switch probably depends on the model being loaded.

In the looker scene setup, Camera.main may not carry a CameraController. That happens when the looker is reached this way and not from its own scene. The code then reads a null cam and subscribes to cam.action, which would probably fail. I add the component when it is missing, so the scene works whichever way it is reached. The other files still need a look for how the message routes to model 951.